In the DangKyThuaEntity class, every many-to-one related entity (DaMucDichSuDung, DanhMucMaCap, DonDangKy, GiayChungNhan, Nguoi) is wired to a private PropertyChanged handler when it is attached. None of these handlers does anything: each is a switch with only an empty default case. Each attach still creates a delegate and subscribes to the related entity's property-change events, which is wasted work and clutter. I want these no-op subscriptions gone while keeping the FK synchronization behaviour exactly as it is today. The same cleanup applies to the sibling registration entity classes.

In DangKyThuaEntity, each of the five related entities follows one pattern. SetupSyncX first calls DesetupSyncX, which passes a freshly constructed PropertyChangedEventHandler wrapping OnXPropertyChanged into base.PerformDesetupSyncRelatedEntity. SetupSyncX then stores the cast related entity in its field and passes another new handler for the same method into base.PerformSetupSyncRelatedEntity. Every OnXPropertyChanged has the same body: a switch on e.PropertyName containing only a default branch that breaks. The events reach the owning entity and are dropped.

These handlers are leftovers of a template that emits them per relation. They would only matter if the relation declared related fields mapped onto this entity, and the string array passed at setup is empty in all five cases. So subscribing gains nothing. It still allocates delegates and keeps the related entity holding a reference back to this one through its event list.

The simplest fix keeps the calls to PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity with every other argument untouched: the field, the navigator name, the relation from DangKyThuaEntity.Relations, the bool flag, signalRelatedEntity, the "DangKyThua" back-reference name, resetFKFields and the FK field index arrays. Only the handler argument becomes null, and the empty OnXPropertyChanged methods are deleted. I could instead keep the methods and stop referencing them, but unreferenced private methods only invite confusion. Deleting the base calls outright is wrong, because they also perform FK syncing and notify the related side. Swapping in a single shared no-op delegate would keep the subscription I am trying to drop.

The main thing to check is that the base class accepts null for the handler in both setup and desetup. I expect it to skip subscribing and unsubscribing when the handler is null, but I still need to look at the runtime's base entity code before relying on that. Symmetry also matters. Desetup previously built a new delegate to the same method to unsubscribe. It now passes null, so setup and desetup must both go null together or an old subscription would linger. Since every relation in this class changes both calls, that holds. Entities attached before this change only exist in memory, so nothing persisted is affected.

The sibling entity classes DangKyNhaEntity, DangKyTaiSanKhacEntity and DangKyCongTrinhEntity share the identical pattern, so the same edit goes there to keep the generated classes consistent. Other entities probably need the same treatment. After removing the handler methods, I should confirm that nothing else references OnXPropertyChanged, such as deserialization or a custom-code region. The System.ComponentModel using likely remains needed for other members, so I leave it alone.

A test should attach each related entity to a DangKyThuaEntity and check that the FK field (DaMucDichSuDungId, NguoiId and the rest) takes the related entity's key. It should then replace the related entity and check that the old one no longer lists this entity. Finally it should set the navigator to null and confirm the FK is reset when resetFKFields is true. Changing a property on the related entity afterward should not throw and should not alter the owning entity. Together these checks show that passing null changes nothing observable apart from dropping the subscription.